Tidy a few spots in the C1.Win.Input check-list code that are harder to read than they need to be. A terse local name in the key handler, an unused local in the selected-item lookup, and a misleading parameter name on the theme setter make the code confusing to maintain. Behaviour should not change.

In the key-down handling, the node under the focused element is held in a one-letter variable `n`. It is used when Space is pressed with CheckBoxes on, to flip `Selected`. Naming it `node` makes that toggle easier to read. In `GetSelectedItem`, a local `selItems` is assigned from `SelectedItems` and never read, because the lambda queries `this.SelectedItems` directly. I drop the local and do not switch the query over to it, so `SelectedItems` is now read only once. `SetThemePath` takes a parameter called `tag` but assigns it to `_treeView.ThemePath`. `tag` suggests the control's Tag property, so `themePath` fits better.

None of these touch logic, so there are no new edge cases. The method name on `SetThemePath` stays, and I leave its attribute alone. Any callers probably pass the argument by position. If one uses the named argument `tag:`, it breaks, so I still need to search for that. Existing tests for Space toggling selection and for the case-sensitive and case-insensitive item lookup should pass as they are. No new test is needed, since behaviour is unchanged.